Infinity mode has no end-to-end test, so a regression anywhere in its run can ship unnoticed. The run covers unlocking after stage 10, spending one key to start, waves that grow stronger and bring a boss, a cash revive when the tower falls, and a result with drops, last level and score. I want one test that plays through a whole run from the main menu and checks each of these outcomes, including the exact recorded score. It should also make the player's cash easy to read, since the revive cost has to be checked.

The existing tests start from the main form, click through the UI and watch live units using helpers such as Alive, Shows, Click, WaitUntil and Form. None of them enters infinity mode. That mode ties several systems together: the unlock tied to the last cleared stage, the key count in iHeart2, the wave counter on DefenceGameControl, per-wave enemy stats in StageEnemyInfos, the recovery popup, the inventory drops and the tbInfinity record. A bug in any one of them would only surface in play.

I'll write one long scenario rather than several small ones, because each step depends on the state the previous step leaves. First I set up the precondition in the database. ResetLastClearStage(10) unlocks the mode, and HandleGameCash(true, 100) gives enough cash for a revive. Then I restart so the main form loads with that state. From there everything goes through clicks on bt_Infinite and Form_Infinity/bt_Start, so the real entry path is exercised. Right after the first wave starts I check m_bInfinityStageState and that exactly one key is gone.

Cash is stored as a string that has to go through gFunction.DescriptionMD5 before it can be parsed. I'll add a small static Cash() helper beside Alive so the before and after reads stay readable. The expected cost of the revive is 10, so the final check is cash - 10.

For wave growth, I record the first enemy's m_sAttackPower in wave 1 and assert it is higher once GetInfinityWave() reaches 2. Wave 1 has no boss, so I let it run out on its own. That is slow, which is why the wait is generous at 60 seconds. Wave 2's boss is a Mon_Boss_GoblinShaman. I kill it by pushing SetHp with ten times max HP and firing UnitDeathEvent on its animation object, the same way the tower is later killed. I still need to confirm that SetHp with that value really leaves the unit dead when the event fires. Killing the tower the first time should show Recovery/InfoBox/bt_Recovery. Clicking it must bring the tower back alive with the stage in PLAY. Killing it again must end the run. The result check accepts either the InfinityResultControl form or an active InfinityResult object, since I'm not sure which one the result screen goes through.

The assertions after the run pin down the record. iLastLevel must be 3. The two drop items, IGB00001 and IMTL0101, must together rise by 3 × 2. The score is the part most likely to drift, so I compute it explicitly. It is row 1's score, then wave 1 (row 1, 100) and wave 2 (the last row, 200) plus the second-pass bonus of row 1 × 5. Each wave also gets a speed bonus: zero at 90 seconds or more, otherwise the score scaled down linearly past 30 seconds. I take the wave times from m_ElapsedStageList instead of assuming them, because the waves are timing dependent. On top of that comes GetScore and 100000 for each pass begun, which is two here.

The edge cases are mostly about timing. Wave 1 might end slowly, the boss might not spawn immediately, and the revive might restore the tower with a delay. Each of these gets its own WaitUntil with a descriptive message, so a failure names the step where it stalled. Nothing outside this test file needs to change, as far as I can tell.